The cleanup's "software backups" option only ever looks for folders named VarioUltra_*_old at the drive root. That matches the device, but anywhere the program folder lives under another name or in another place, the folders that a software update sets aside are never found. The option then stays disabled and the old copies pile up. The option should find and remove whatever copy the update actually set aside beside the program folder, wherever that folder is. Once those copies are gone, the option should show as disabled again. A test should prove this from a real update.

Right now checkOrDeleteVUBackups calls checkOrDeleteFolders on "\" with the fixed pattern "VarioUltra_*_old". The update does not use that name. It renames the program folder beside itself as <folder>_<time stamp>_old, so the backup sits in the parent of nt.Strings.Pathes.Local and takes that folder's name. The two only agree when the program lives at \VarioUltra, as on the device. The existing test hides this. It creates \VarioUltra_test_old by hand and checks that the folder disappears, so it tests the pattern against itself instead of against what the update really produces.

I could widen the hard-coded pattern or add extra root paths, but that only guesses again. It is better to take the parent with Path.GetDirectoryName and the name with Path.GetFileName of Pathes.Local, and build the pattern from them. That way the search always follows the folder the update renames. On the device it still works out to \VarioUltra_*_old at the root, and I'll note that in a comment so the link to the old behaviour stays clear. One edge case needs a look: if Pathes.Local ends in a separator, GetFileName would come back empty, so I should check how that path is stored.

For the tests, the old cleanup test no longer creates the fake VarioUltra folder. It no longer ticks CB_SoftwareBackups either, and keeps only the OS backup and temp checks. The new test does a real update: it builds an update zip with MakeUpdateZip, opens it with OpenAndPrepare and clicks BT_UpdateNow. Then it opens "Cleanup memory" and asserts that CB_SoftwareBackups is enabled. It ticks the box, runs BT_CleanupNow, and asserts that no <name>_*_old directory is left beside the full path of Pathes.Local. Finally it reopens the cleanup and asserts that the checkbox is now disabled.

The Finally block deletes the zip and calls RestoreProgramFolder, because the update has moved the program folder and the following tests need it back in place. I should check that this helper copes when the _old copy has already been deleted by the cleanup. The zip goes on Pathes.Flashdisk, since that is probably where the update screen looks for it.